In the Execution Groups and Profiles dialog, the account tools, the search row grid and the accounts grid exist only on the Accounts tab. When a user switches to the Profiles or Groups tab to work on a profile or group, the accounts and tools they need disappear, so they cannot see or edit accounts next to the manager. The accounts area should stay visible and usable whichever tab is selected, with the tabs holding only their own content. Handlers that look the pages up should also find them reliably.

Right now InitializeComponent fills the form with rpwTabs (Dock Fill). It puts both FlowLayoutPanels, the tools row and the files row, plus grdSearch and grdInstruments inside the Accounts page. Profiles and Groups hold only gpaManagerProfiles and gpaManagerGroups. So the grids and tools live on one page, and the pages have only Text set, with no Name. Any handler that looks a page up by name, for example through Controls.Find or a comparison of the SelectedPage name, probably finds nothing. That lookup still needs a check in the handler code.

My fix is to move the shared controls out of the page view and onto the form itself. The tab strip becomes a fixed band at the top (Dock Top, Height 220), and under it sit tools, files, grdSearch and grdInstruments. I keep the same AddRange order on the form's Controls that the page used. WinForms docks in reverse z-order, so tools and files stack at the top and grdInstruments fills what is left. The alternative I considered was reparenting the grids into whichever page is selected, on page change. That is fragile and loses layout state, so one shared area below the tabs is simpler. I also give each page a Name that matches its Text and field name.

There are two things to watch. The first is dock order between rpwTabs and the newly top-docked panels. rpwTabs has to end up above tools, so I need to check where it is added to Controls relative to the new AddRange. If it is added later, it docks first and sits at the top, which is what I want. The second is the managers: with 220 pixels they may need scrolling, but they stay Fill inside their pages. The Accounts page is now empty. That is acceptable, but it may look odd and could later hold account-specific content.

To test, open the dialog, switch to each tab, and confirm that grdInstruments, grdSearch and both tool rows stay visible and enabled. Check that the tools row sits below the tab strip and the accounts grid fills the rest. Finally, confirm that page lookups by "Accounts", "Profiles" and "Groups" return the right pages.